When a UldProduct that has already loaded one file is given different bytes, it still reports the contents of the first file. Every load should fully replace what the product holds, and saving afterwards should still work, so that one instance can be reused across files.

Right now LoadFile builds the compound file only when none exists yet or commit is not allowed. After a first load, _commitAllowed is true, so a second load refills _memoryStream but keeps the old compound file, which still holds the directory it read from the earlier bytes. Load then walks stale storage. I dispose the existing file on every load and open a new one in update mode on the refilled buffer. That also covers the case of a file built in memory by a save, so the special condition is no longer needed.

SaveToArray has a related problem. It shrinks _memoryStream in place, which changes the layout under the still-open file that later commits write into. I shrink a copy of the buffer and return that instead. The test loads a different product first, then the full product twice, and expects two data items and one picture. Loading the other bytes again must give ArticleId 1, a single data item and no FilterController.